The board dump used by the screen tests fails when a UI Text component has a null text. For example, a prompt shown through the example's click command with no message leaves the message Text null. The dump should skip such texts the same way it skips empty ones, so these screens can be inspected and tested.

The dump walks every Text under canvas.canvas and keeps those whose text is not "". A null text passes that filter, and then text.text.Replace("\n", " ") throws. This happens when ShowPromptModal is driven through the "click CanvasManager ShowPromptModal AGAIN" command: that command supplies only the title, so the message probably ends up null rather than "". Null and empty are both "nothing to show" here, so I will change the filter to string.IsNullOrEmpty. That treats both cases the same. Guarding with ?. at the Replace call would be the other option, but it would still print a bare "Name: " line for a blank field.

The prompt test should then open the second prompt through Run with the click command instead of calling ShowPromptModal("AGAIN", "") directly. That way it covers the null case. It should check that the row at Board()[13] is "Title: AGAIN", so the null message is simply missing from the dump. It should also check that closing the prompt does not fire the earlier callback again, so closed stays 1.